When the help viewer client looks up the Help Viewer path in the current user's registry, it opens a registry key and never releases it. The key handle should be closed once the path has been read, whether the read succeeds or throws.

Right now the lookup opens "Software\\TorbeTra Software\\Help Viewer\\Global" under HKCU read-only and reads "Path". It keeps the value only if it is non-null and the file exists, and then drops the RegistryKey without disposing it. The handle stays open until the finalizer runs. The surrounding catch of System.Exception swallows the null reference from a missing key, so the folder search still runs, but nothing ever closes the handle on success or on failure.

I'll wrap the key in a using block instead of adding an explicit Close call. That way disposal also happens when GetValue or File.Exists throws, and the existing catch stays untouched. If OpenSubKey returns null, using skips disposal of a null reference, so the null still surfaces from GetValue, gets swallowed as before, and the fallback behaviour is unchanged. The path check and the assignment to mHelpViewerPath move inside the block with no change in logic. A test should confirm that mHelpViewerPath is set when the value points at an existing file, and that a missing key or a missing file still leads to the folder search.